The army popup test only checks the gates: the blue-diamond level message, the "财富不足 1000000" message, and that the dialog opens with the add_army_name tag. Nothing shows that the army dialogs actually do anything. Creating, searching, locking (with its input rules), unlocking, renaming and disbanding an army could all break unnoticed. The test should drive one army through its whole life using the same popups and requests a user would click, and check the resulting state and coin balance at each step. The house-request checks that follow should stay as they are.

Today the test stops once the dialog panel becomes visible. It asserts the tag on dialogTitleLabel and moves on to the house requests. That is the older style still visible elsewhere, where a test opens a dialog and inspects its tag or calls AppHelper.ShowDialogPanel directly. The neighbouring race-job tests are moving to driving real menus, presses and popups and then applying input. I want the army test to go the same way, so it proves the behaviour and not just the wiring of a tag.

The army requests probably need a logged-in user, so I call AppHelper.CheckLogin first. Creation seems to cost 100 coins, so I raise cuf to 200 and expect 100 afterward. After creating "雄鹰" I expect armyId to equal currentFile and armyName to be set. Searching for "雄" should list "雄鹰" first in armyListPanel. The lock popup is the richest case. A seven-digit input must be refused with "最多6位", "0" must be refused with "不能为0", and a valid "1234" should take 10 coins. UnlockArmyRequest runs in the background, so I wait for it before expecting another 10 coins gone.

Renaming to "猛虎" should update armyName. Disbanding asks for confirmation, so I queue a Yes answer with Ui.Answer before clicking DisbandArmyRequest. After waiting, armyId should be empty. The test name should describe this full lifecycle, plus the house requests that still follow.